Restoring a saved set whose In box was cleared crashes, because empty In text cannot be read back as a number. Redrawing a curve also drops the In and Ii values set in the panel and shows the file values instead. The panel values should survive both.

Today initParasFromControls calls Double.Parse on boxIn.Text, so empty or non-numeric In text throws. A set saved with a cleared In box hits this path on restore. Separately, the redraw method calls InitParasFromXml before every draw. That reload is needed because the later steps convert list to pixels in place. But the same call also overwrites In and Ii with the file values, so whatever the user set in the panel is lost on each redraw.

For In, I am adding a small shared helper in Tools, used by every curve class. It returns the parsed number, or the held value when the box has none, and writes the held value back into the box so the box, the curve and the next save agree. This is better than catching the exception in each class. Ii parsing in this class stays as Double.Parse. For the redraw, I keep the XML reload and save In and Ii around it, because dropping the reload would rescale points that are already in pixels.

Tests should check three things. An empty In box keeps the previous In and refills the box. A second redraw does not double-transform the points. Panel values for In and Ii survive a redraw.